The save-game value serializer in UELevelRuntime tags each value with a one-byte enum named just `V`. Anyone reading the writer, the validating skipper or the loader has to go find that declaration to learn what the letter means. The name also clashes in spirit with other single-letter usages nearby, like the "V x inverse(R)" comment. Please give the save tag enum a descriptive name and use it everywhere it appears. Existing save files must keep loading exactly as before: same tag bytes, same order, same behaviour on unknown tags.

The save code in UELevelRuntime is split across partial class files. WriteValue switches on the runtime type of a value and writes a byte cast from `V`, followed by the payload: Null, Bool, Byte, Int, Float, Double, Long, String, Name, Vector, Rotator, Plane, Resource, ClassIn, ModelRef, Struct, ObjRef, PackageObject, ObjArray, StringList and List. SkipValue reads the byte back as `V` and walks past the payload. It also checks references against the table size, and when a ScriptCheck is supplied it checks that classes and package objects resolve. In another file, ReadValue does the same decoding but builds the objects. The enum itself is a private nested `enum V : byte` declared in yet another part of the class.

The problem is readability, not behaviour. A one-letter type name across three files makes every cast look cryptic, and `(V)r.ReadByte()` tells a reader nothing about what is being decoded. I want to rename it to SaveValueTag, because it is exactly the tag that precedes each saved value.

The key constraint is the on-disk format. The enum is `byte`-backed and its members get implicit values from declaration order. So the rename must touch only the type name: no member reordering, no insertions, no explicit values. Every member name, including Null through List, Class and ClassIn, stays the same, so the byte each case writes is unchanged. Because the enum is private and nested, nothing outside UELevelRuntime can reference it. The compiler will flag any place I miss, so there is no risk of a half-done rename slipping through silently.

I considered a `using` alias or keeping `V` and adding a comment, but an alias only hides the short name in one file. A comment doesn't help at the call sites, which is where the confusion happens. A plain rename across the declaration, WriteValue, SkipValue and ReadValue is the cleanest option. While I'm tidying, similar local-naming fixes elsewhere are the same kind of change: the cylinder's center Z, the speed variable in the fluid step, the tuple element names on the mover caches, and the physics mode constants in place of 0 and 5. None of these should alter arithmetic or control flow.

There are edge cases to keep intact. The `default` branch in SkipValue still throws "unknown tag" and interpolates the tag, so the message will print the enum value's name or number the same way as before. ObjRef writes -1 for objects outside the index, and SkipValue only rejects `ri >= total`, so that path is unchanged. The ordering note in WriteValue still matters: UEObject[] and List<string> come before IList because they are also IList. In SkipValue, the String and Name cases share a fall-through, and that should be preserved.

For testing, the thing to pin down is byte-level stability. I want a round-trip test that writes a world containing each tag type and reads it back to equal values. Ideally I also want a golden save file produced before the rename that still loads identically afterwards, and an assertion that the numeric values of a few tags, such as Null being 0, have not moved. A truncated or unknown-tag input should still produce the same InvalidDataException.